On the report writer's main screen, pressing a report row's delete button in the reports grid does nothing. The delete never reaches the host. The button should ask for confirmation and then delete the report. System reports should be refused with a message and no prompt.

The save dispatch in ReportWriter picks a save routine by the name of the procedure that loaded the data. rw_Reports under both Select and Search goes to RwReportsSave. The reports grid on frmRwMainScreen is filled by the SearchReportDetails search, so its table is named after that procedure. No case matches that name, and the delete falls through without being saved at the host. I am adding SearchReportDetails to the existing RwReportsSave case. That reuses the path rw_Reports already takes, so no second save routine is needed. SuGrid also has to raise ButtonPressed.Delete instead of RowDelete when bolDeleteExecute is False. The handler probably only reacts to Delete, but that needs a check.

A test should load a table named SearchReportDetails with one predefined row and one ordinary row, and answer modals with Yes. Deleting the predefined row must send no RPC and must show "System Reports cannot be deleted.". Deleting the other row must ask "Do you want to delete this report?" and then send RPC Report with @ReportKey=42 and @Original_CheckSum=7.